The flight plan export has three faults. When consecutive waypoints share an airway, dropping the intermediate fix removes every occurrence of that identifier from the row, so legitimate earlier fields can vanish. The check for a trailing line break never matches, so a "0" gets appended even when the file already ends with a newline. Advancing to the next waypoint fails when the route holds only one waypoint. Routes should export correctly and these edge cases should not break the output.

In the airway-collapsing loop, when `PrevVia` equals the current via, the code calls `objStrBuilder.Replace(previousWpt + "\t", "")`. That acts on the whole builder. An identifier that also shows up in an earlier column, or as the tail of a longer token, is stripped wherever it matches. The intent is only to drop the waypoint just written. So I check that the builder ends with a tab, then `previousWpt`, then a tab, and if it does I remove `previousWpt.Length + 1` characters from the end. That takes the name and its trailing tab but keeps the leading tab as the separator. Requiring the leading tab stops a partial-token match. If the tail doesn't match, nothing is removed. A test should have an identifier that repeats earlier in the row and confirm that only the last copy disappears.

When writing the file, `FileContents.Last().ToString() != Environment.NewLine` compares a single character against a string that is two characters long on Windows. The condition is therefore always true for a non-empty file. I'll test `EndsWith("\n")` instead, which covers both CRLF and LF endings. The inner check that the file doesn't already end in "0" stays the same. Tests: a file ending in a newline gets no "0", a file ending in other text gets one, and a file already ending in "0" is unchanged.

For next-waypoint selection, if the first unpassed waypoint with coordinates set is `DRCopy[0]`, the code marks it passed and jumps to `DRCopy[1]`. With one element that index is out of range. Adding `DRCopy.Count > 1` to the condition keeps the single waypoint as `NextWpt`, which seems the sensible fallback. A one-waypoint test should pin this.